Uploads and mail plug-in packages do not behave as My Packages and the plug-ins expect. An upload waiting for a free slot cannot be paused at once. An upload lands under the local file's name rather than the location's package filename template. It also fails when the target folder does not exist yet. A task with nothing to upload is shown as queued for upload. After the DEM wizard, the mail plug-in cannot read the new package's id. Users should be able to pause and resume a waiting upload, and find it under its template name. Plug-ins should get a package id they can look up.

Today a new package task always starts as (Queued, U_Pending), even when it carries no UploadInfo and only needs registering. Pause only sets _paused and calls Interrupt(), so a task that is still waiting for an upload slot keeps its old subcode until something runs it. The upload itself calls connection.Upload with Path.GetFileName(upload.FileName). That ignores the location's PackageFilenameTemplate, so a file called "outbox.switch" arrives under that name and not as "[[label]]-[[sguid]].switch". StatusCode also has UploadPackage as its own value, separate from Queued. My Packages, however, treats only a queued task as a starting upload it may pause. The tray and My Packages therefore disagree on what an uploading task is.

For the status I would rather fold UploadPackage and U_Upload into Queued than teach My Packages a second code. The enum already holds paired spellings such as scPending = Queued, so one more alias fits. Removing the separate member shifts the numeric values of RegisterPackage, Complete and Remove. Anything that stores or sends these as numbers between builds still needs a look, though both sides probably rebuild together. A task without UploadInfo should start as (RegisterPackage, R_Pending), so it is never shown as waiting for an upload.

Pause should mark a task that is not running as U_Paused right away and keep its current code. A running upload still reports the pause itself when the connection returns false. That path stays as it is, giving U_Paused or U_Cancelled depending on _removed. For the name, I expand the template with DemUtilities.ExpandTemplate against Task.MediaInfo. I fall back to the local file name only when the template is empty. The local-folder transfer must create the location's folder before it writes the ".part" file, as a server's upload area would already exist.

On the COM side, ShowDemWizard gives the project its id. The plug-in reads back DemMechanism and ContainerSettings.FileName after the wizard, and it also needs Project.Id kept in _packageId. Otherwise GetPackageId has nothing useful to return.

The tray test for uploads should hold the upload back. Setting MaxUploads to 0 under HKCU Software\Obrabex\Switch probably does that, if the tray reads that value, which I still need to confirm. The test then checks the task reaches (scPending, scStarted), and that a Pause gives scPaused with no wait. In a finally block it deletes the value and closes the key. After a Resume it waits for the task to leave the list. It reads the file back from the fresh folder as "Outbox-<guid>.switch" and checks the media label is still "Outbox". The media needs a temporary key from KeyManager, and the folder name should be unique so runs don't collide.

The plug-in test builds a SwitchPackage with a recipient and a file. A UI timer presses whichever enabled buttonNext it finds on an open DemWizard through to Finish. The test asserts Ok from PreparePackage and Created from CreatePackage. It then turns GetPackageId into a MediaId and waits for the task to finish. It checks the registered label matches the container file's name without extension. Last, it deletes the uploaded file from /tmp/obrabex-uploads, probably the default location. In My Packages, the outbox row should now read "Starting upload".